The Excel export routines for the income and expenditure statement and for transaction details keep the report heading in a local variable named `a42`. The name says nothing about what it holds, so anyone reading or editing these exports has to trace its use to learn that it is the sheet title. I'd like that variable to have a name that says it is the report title, in both routines. The generated spreadsheets must stay exactly as they are.

Both export methods declare `a42` beside `a4` and assign it a fixed heading: "INCOME & EXPENDITURE STATEMENT" in one method and "TRANSACTION DETAILS" in the other. Each method then concatenates it with `a4` and the `dtpFrom`/`dtpTo` date range and passes the result to `sh1.WriteCell`. In the first method that goes to row 5, column 2. In the second it goes to row 4, column 2. `a42` is used nowhere else in either method, so renaming it to `title` touches only its declaration and that one concatenation in each method. I want the readability to improve without changing any output.

I'm keeping this to a rename. I'm not moving the heading into a shared constant or helper, because the two headings differ, and each is built beside its own layout logic. `a4` is also unclearly named, but it stays "" here and I'm leaving it alone for now. In the second method, the title write to row 4 is immediately followed by `sh1.WriteCell(4, 2, "")`, which overwrites it. That should get its own look rather than being folded into a pure rename. Because `title` is a local in each method, the same name in both cannot clash. The loop-counter rename from `flag` to `col` in the grid code elsewhere follows the same idea.

No logic changes, so a test only needs to confirm that both exports still produce the same header cells as before. That means the same cell text, including the category and date range, and the same `f14b` formatting.